Several generated documents come out wrong. Asking the same paragraph model for a footer a second time throws, because the footer's field parts are already attached to the first footer. Bookmark ids for headings, tables and figures are text such as "TOC0" or "ListTable0", but Word needs a number that is unique in the document. Table and figure captions lose their text when fields are updated, because the text sits where the number goes. A font or a size set on a paragraph model is ignored unless the style is Normal with no size. All of these should just work.

The footer problem comes from the four field parts: fieldchar1, fieldcode, fieldchar2 and filedchar3. They are instance fields, and GenerateParaForFooter passes them straight into addRunForFooter, which appends them to a new run. The first call takes them as children. A second call tries to append the same elements to another run, and Open XML throws because they already have a parent. I could build new FieldChar and FieldCode objects inside the method. Cloning each one with CloneNode(true) at the call site is the smaller change, though. It keeps the fields as templates and leaves addRunForFooter alone. I also need to fix the doc comment, which currently says one paragraph can produce only one footer.

For bookmarks, the ids copy the names: "TOC" plus tocBookmarkCount, and the same pattern with "ListTable" and "ListOfFigures". Bookmark ids must be numbers and unique across the document. The three counters are static, and each bookmark adds one to exactly one of them, so their sum grows by one with every bookmark and never repeats. I'll add a computed bookmarkId that returns that sum as a string. It has to be read for both the BookmarkStart and the BookmarkEnd before the counter is incremented, and each method already increments only after building both, so start and end will match. The names keep their separate counters, so "TOC0", "ListTable0" and so on do not change. This only avoids clashes among bookmarks made here. If other code in the project writes bookmarks with numeric ids, that still needs a look.

In the two SEQ caption runs, the caption text is appended between the Separate and End field chars, which makes it the field's result. When Word updates fields, it replaces that text with the number. Moving the text after the End char keeps it as ordinary run text, and Word puts the number in front of it. One side effect is that the field result is empty until fields are updated, so the number does not show until then. That is better than losing the caption. The comment on the table SEQ field has to say this instead of the old behaviour.

In the paragraph generator, a FontSize is appended only when paraStyleId is "Normal" and size is null; that branch writes "24" back into the model. Any size that is actually set, on any style, is dropped. I'll keep that branch and add an else-if that appends a FontSize from paraModel.size whenever it is not null. A style other than Normal with no size still keeps the style's own size. For the font, I'll add RunFonts with Ascii and HighAnsi set to paraModel.font. I'll prepend it rather than append it, because rFonts comes before bold, italic and size in the run properties order, and Word is strict about element order. East Asian and complex-script fonts are left unset, so the font applies only to the Ascii and HighAnsi ranges.

Tests should check that calling GenerateParaForFooter a second time works and still gives exactly one FieldCode containing PAGE. For each bookmark generator, they should check that the start id parses as an integer, that the BookmarkEnd id matches it, and that every id collected across TOC, table and figure bookmarks is distinct. For the field runs, the End FieldChar should now be the next-to-last child and a Text should be the last. The existing check that the run starts with a Begin char still holds.